The world boss is effectively never open: its daily begin and end times leave no usable window, so the JiangHu lobby's world boss button never reaches the boss, its window or its fight. Keep the world boss open all day so players can reach and fight it.

WorldBossBeginTime and WorldBossEndTime are built as Item<int>(51) and Item<int>(52). They sit in the same running sequence as their neighbours, HeroInheritCost at 49, CDMoney at 50 and FightPowerTipsTheRatio at 53, so the numbers look like slot positions rather than times. Their readers divide them by 100 and compare the result with ServerTime % 8640000 / 100. If Item<int> hands back the number it was built with, which is probably the case, the window is a tiny slice near the start of the server day. Outside that slice, the lobby button and the NPC have no open boss to reach.

I'll make begin 0 and end 8640000, one full day in hundredths of a second, so every moment passes the check. I'll add a comment with the units. I still need to check whether the end comparison is inclusive, though any value of ServerTime % 8640000 stays below 8640000 either way. A test should run the whole flow: tap the JiangHu lobby button, open the boss window, check the boss name, fight, and see a nonzero HurtNumLabel in the result window.